Opening a user's data form from ISZL currently gives back a form that the test picks up through the forms the command opened, and checks a ForceModal parameter on the process. The user form is meant to come up as a real modal dialog. The test should confirm it is actually shown as one and is bound to the chosen user, not just that a flag is set.

Right now the test runs COMMAND_OPEN_FORM for the "lists" user and takes the single form the Opened helper returns. It then asserts the form's DataObjectAtPath is that user and that the process's ForceModal parameter is true. That checks a flag, not behaviour. Once the form really opens modally, open.Run() blocks until the dialog closes, so collecting the opened forms afterwards can't work the same way.

To handle that, I start a WinForms Timer with a 200 ms interval before calling open.Run(). On each tick it records every form in Application.OpenForms whose Modal is true and closes it, which lets Run return. The timer is disposed with a using block. Afterwards I assert that exactly one modal form was seen and that it is an ISZL.Client.UserForm whose DataObjectAtPath is the user. The ForceModal assertion goes, because being shown modally is now the thing checked. Other tests that close dialogs this way probably need the same timer approach.